GM commands typed in the console and GM scripts do not reliably run through the story command system. A console command in the form name(p1,p2) should dispatch to the registered story command, with numeric arguments passed as numbers and the rest as text. A loaded GM script story should start, tick, and be fully removed on reset. This matters because GMs need both paths to behave predictably.

The console path goes through GmCommandManager.Instance.ExcuteGmCommand with a command name and string arguments. What I want is for those strings to be converted before they reach the story command. " 5" should arrive as the integer 5 (trimmed), "1.5" as the float 1.5f, and "x y" should stay text, spaces included. The script path goes through GmScriptSystem: LoadScriptText, Start(id), then StoryManager ticks. Reset has to stop the story mid-wait, so nothing after a long wait runs on the next tick and StoryManager.GetStory returns null for it. I also want the room-side message type named, so a console command is sent as the character-type text command (type 1) and not mistaken for the quest refresh (type 0).

The test uses RecordCommand to capture calls. It checks the exact parameter array from the console, including the int-versus-float split. For the script, it checks that exactly one record happens before the wait, that a tick after Reset adds no second record, and that the story is gone. It clears the records at the end so other tests stay isolated.